The project does not build. Many classes subscribe to or raise notification callbacks: actor hurt, killed, summoned, buff and debuff changes, target changes, trigger enter and leave, skill cooldown start and end, path-find results, state transitions, pet activation and object release. Touch input code also keeps a record of click-start data. None of the types these refer to is declared anywhere. Several files also import `HeaderProto` as a namespace when it is a type. These types need to be declared once in the shared global declarations so every caller resolves the same type.

The file holds the project's global, namespace-less declarations: enums such as `NewInfoType`, `NotifyType`, `PetBagType`, `PetGachaStage` and `buffIconType`, kept roughly in name order. Callers across the code use delegate types for event notification and a click-start record, but nothing declares them, so every subscriber and raiser fails to compile. I am adding the callback types here, next to the enums whose names sort near them. The notify delegates go in a `CharacterStates` region just before `NotifyType`. The pet callback goes after `PetBagType`, and the click struct goes after `buffIconType`. Putting them in this shared file, rather than scattering them across the classes that raise the events, keeps one definition that every file sees without extra imports.

Two delegates take an `ECreatureActionState` parameter. I write it as `HeaderProto.ECreatureActionState` so this file does not depend on any import. Elsewhere, three files that wrote `using HeaderProto;` and `using ProtoBuf;` switch to `using static HeaderProto;`, since `HeaderProto` is a type whose nested members they use. I think the `ProtoBuf` import was unused there, but other files that still import either one still need a look.

For the click record I keep a struct, probably because callers store and compare it by value, and a class would change copy and default behaviour. A struct holding a `List<sdGameActor>` has two traps. Copies share the same list, and a default value has `actors` null until someone assigns one. I note both in a doc comment. I spell out `System.Collections.Generic.List` in full so the file needs no new using. Testing is mainly a clean build. A small check should also confirm that a default record has null `actors` and that a copy sees items added through the original.